The record-filtering loop in GameData names its per-record flag isRetKey, which does not say what it tracks. It should have a name that plainly means "this record satisfies every condition", so the filter reads clearly. Behaviour must not change.

In GameData, the loop walks cache[tableName] and checks each record against the conditions array, which comes in key/value pairs. A boolean starts true, flips to false on the first record[key] that differs from its value, breaks, and decides whether the record goes into ret. The flag is called isRetKey. It reads like "this is a return key", but it really means the record matched every condition. I am renaming it to isMatch in all three places: the declaration, the assignment inside the mismatch branch, and the if that adds to ret.

This is purely a rename. The loop, the early break, and the comment about odd-length conditions and unknown columns throwing all stay as they are. The variable is local, so nothing outside this method is affected. Related renames elsewhere (Restore's parameter, loadingRemoveAds) are separate. A test only needs to confirm the filter still returns the same records for matching, non-matching, and empty conditions.